Several UI tests in the workshop suite create their orders, cones and salespeople in the shared test branch, Program.Sucursal. So each test sees whatever other tests and earlier runs left there. Order searches, order screens and pick lists fill up with that foreign data, and the tests become flaky or order-dependent. Also, clicking an item in a grid's drop-down list fails when the item sits below the visible part of the list. Each of these tests should work only with data it created itself, and picking a list item should succeed wherever the item sits in the list.

Today most of these tests pass Program.Sucursal straight into the forms and inserts. The order-creation test puts its cone into taller.cono and its new salesperson into public.vendedores under that branch, then opens frmCrearOrdenTrabajo with it. The Orden helper inserts into taller.ordentrabajo with Program.Sucursal as well. ClicYEnterAbreLaOrden and EntregasMuestranCodigoYCantidad then open frmBuscarOrdenTrabajo and frmOrden_Trabajo on that same branch. Only TildarComboYPromocionLosCuenta already works around this. It builds a fresh branch inline: it calls Unico("S") and copies a public.localidades row from Program.Sucursal so the currency code carries over. Its comment says why: its only combo and promotion should be the ones listed.

The cause of the flakiness is shared state. Every run adds cones, salespeople and open orders to one branch and never clears them out. So pick lists and search grids in that branch keep growing, and their contents depend on what other tests did. A test that picks "Ana Vendedora" or the next free cone may land on a leftover row. A search by plate may also match old orders.

The combo test already shows the way out, so I'll lift its inline code into a private static helper named Sucursal(). The helper creates a unique branch row by copying the currency from Program.Sucursal and returns the code. The combo test then calls it, and so do the order-creation test and both order tests. Orden gets a sucursal parameter instead of reading Program.Sucursal, and the forms receive that branch too. I could clean up rows after each test instead. But the tests don't seem to clean up after themselves, and a separate branch per test is simpler and already proven here. Program.Usuario, Program.UsuarioActual and the connection stay global; only the branch changes.

The smaller list therefore likely shows the wanted entry among fewer rows, but that doesn't solve the scrolling problem by itself. The list-click helper finds the item with FindStringExact, takes GetItemRectangle(i), and clicks its centre. If the item is past the visible area, that rectangle lies outside the client area and the click misses. So before measuring I'll set lista.TopIndex = i, the way a user scrolls to the item, and call Esperar() so the list repaints. Only then do I take the rectangle. This mirrors user behaviour rather than selecting the item in code, so the click path stays under test.

There are edge cases to keep in mind. The new localidades row has to be valid enough for every form that loads it. Copying codigomoneda covers the currency. Other per-branch settings, such as cone types, salespeople or taxes, might be needed, so I'll check whether frmCrearOrdenTrabajo or frmOrden_Trabajo look up anything else by branch. The salesperson insert already uses the branch, so the seller list in the new branch should hold just that seller. The cone table gets its single cone under the new branch too. The Unico prefix "S" should be enough to avoid collisions between branch codes.

To check the work, the existing tests should pass no matter what order they run in or how many times they have run. The combo test should still see only its own combo and promotion. The order-creation test should pick its cone and seller from lists that contain only them. The search test should find exactly the order it created by plate. The list-click helper should click correctly even when the target is not in the first visible rows.